The function numbers have been renamed to a consistent area-first scheme, but the payment-settle panel still refers to the old payment-editing names for its authorized, tip, cashback and total buttons. It no longer builds, and its designer view no longer loads. This applies both to the buttons built for each payment row and to the sample buttons in the designer layout. The file also carries namespace imports it no longer needs. The panel should build again and each button should keep running the same action as before. A long press should show the button's function under its current name.

The settle panel builds a row of four function buttons for every payment. These are authorized amount, tip, cashback and total, and each one's FunctionNumber is set to one of the RPayments_* members. The enable rules sit next to them. The authorized button is enabled when the payment allows a tip or cashback. Tip follows PaymentAllowTip and cashback follows PaymentAllowCashback. Total has no Enabled setting at all. The designer part of the file repeats the same four numbers on functionButton1, btnOtherSample, functionButton5 and functionButton6, fully qualified through StandardUtilities.FnNumbers. The enum members have been renamed across the project, the same way tabTableActionBtn became Table_OpenBy_ID and FnSplitEvenly became Split_Evenly. So every one of these references now points at a name that no longer exists.

The mapping is one to one. RPayments_AmountAuthorized becomes Payment_Edit_Base, RPayments_AmountTip becomes Payment_Edit_Tip, RPayments_Cashback becomes Payment_Edit_Cashback, and RPayments_AmountTotal becomes Payment_Edit_Total. I keep every other property as it is, including the enable conditions, so the only change in behaviour is the name. The designer buttons need the same edit. The designer serializes the enum member name, so a stale name would break loading the form, not just compiling it.

I could keep the old names alive as obsolete aliases in the enum instead of touching every caller. I don't want that. The long-press popup prints the enum value's name next to its number. When two names share one value, ToString gives no reliable choice between them, so a user could see the old name or the new one. One name per value keeps the popup meaningful, and the compiler then finds every leftover reference for me.

While I'm in the file I clean up the usings. GUIs.Common.PaymentSelection, GUIs.Common.Tip, GUIs.Editable, GUIs.FiltersList and GUIs.Helper look unused here, and so does the static import of GUIs.Common.Settle.ItemLines. Before I drop them I need to check that nothing in the file resolves through them, such as a type name or a member of ItemLines used without qualification. Some of those namespaces may be gone or moved in this reorganisation, and a dead using would then fail the build.

Elsewhere, the code that dispatches these numbers, probably the main panel's function handler, must switch on the new names. That should already be part of the same rename, but I want to look. I also need to check whether the renamed members kept their integer values. Button layouts or rights stored as numbers would silently point at other functions if the values shifted. The popup shows the integer too, which makes a mismatch easy to spot by hand.

A test should build the panel for a payment that allows a tip but not cashback, and for one that allows neither. For each case it should check that the four buttons carry Payment_Edit_Base, Payment_Edit_Tip, Payment_Edit_Cashback and Payment_Edit_Total in that column order. It should also check that Enabled follows the unchanged rules: base on only when tip or cashback is allowed, tip and cashback by their own flags, total always on. The form should open in the designer, and pressing each button should reach the same handler it reached before the rename.